The XML doc comments in the Training Calendar indexing service misspell the search engine's name as "Elastbriberix" and "Eleastbriberix" where they mean Elasticsearch. The same garbled name turns up in comments across other indexing and search services. It should read "Elasticsearch" everywhere so the documentation is accurate and searchable, and readers aren't left puzzling over an unknown product name.

In this Training Calendar indexing service, three summary comments name the search engine wrongly. The bulk-index method says "Elastbriberix Bulk API". The individual index method in the ITrainingCalendarIndexingService region says "Eleastbriberix Index". The delete method says "Elastbriberix Index". All three mean Elasticsearch. Why the name came out this way is unclear, but it is plainly wrong. I'm fixing only the product name inside these comments. I'm leaving the other wording alone, including the "Indexe" typo, to keep the edit narrow. Nothing in the code itself changes, so behaviour stays the same and there is nothing for a test to check beyond the build still compiling.

The same mistake shows up in other files too. There are suggest-field builder comments, comments about query scoring and phrase handling, and an exception-path comment. Those get the same fix. I'll search the whole codebase for "Elastbriberix" and "Eleastbriberix" so no stray copy survives. I'll also check that no identifier or string literal uses the bad spelling, where a rename would actually matter.